Three methods in this class read values cached in the session: the application title, the patch number, and the company trading name. They hold the raw session value in a local called `temp`, and the title method also uses a one-letter `t` for the configured title. These names say nothing about what the variable holds. A reader has to trace each one to see which is the cached value and which came from configuration. I want these locals to have descriptive names so the cache-or-fetch logic reads clearly. What each method returns, and when it consults the session or the database, should not change.

Each of the three methods follows the same pattern. It calls `LTBaseWebBLL.SessionGet` with a fixed key ("ApplicationTitle", "PatchNumber", "CompanyTradingName") and keeps the result in an `object temp`. If that is null, it computes the value and, in the branches shown, stores it with `SessionAdd`. Otherwise it uses `temp.ToString()`. The title method also fetches the "Application.Title" rule value into a string `t`. When that value's length is zero, it falls back to the company trading name. The problem is only readability. `temp` reads as throwaway scratch when it is really the cached value. In the title method, `t` sits next to `title` and `tradingName`, and it is easy to misread which one is being tested and which one is assigned.

I plan to rename within each method and leave the control flow alone. `temp` becomes `cachedTitle`, `cachedPatchNumber` and `cachedTradingName`, and `t` becomes `ruleTitle`, so each name states where the value comes from. I considered pulling the repeated cache-or-fetch shape into a shared helper. That would touch the try blocks and the empty-result handling for the patch number, and it would turn a naming cleanup into a behaviour-bearing change. So I am not doing it here. All of these are locals, so no caller or other file is affected, and nothing else needs editing.

The edge cases stay as they are because the conditions stay as they are. The null check on the session value still decides between using the cached value and computing it. The title still falls back to the trading name on a zero-length rule value. Each cached value is still turned into a string with `ToString()`. The existing comments say that the title and trading name are cached under one key regardless of company. Those comments stay accurate after the rename. Whether that caching is correct is a separate question that this change does not settle.

Because nothing observable changes, tests should pin down the current contract. On a session miss, a test should confirm the value is fetched and stored. On a session hit, it should confirm the cached string is returned without fetching. For the title, an empty rule value should yield the company trading name, and a non-empty rule value should yield that value.